Resuming a paused one-shot sound restarts it from the beginning instead of continuing from where it was paused. Also, if a one-shot's cloned object is destroyed along with its parent, looking up one-shots by parent breaks on the missing object. Resume should continue playback, and lookups should skip destroyed clones.

In the resume path, the code takes the entry for SoundIds[0] from OneShotSoundList and calls SoundData.Source.Play(). Play() on an AudioSource starts the clip from the start, so a paused one-shot loses its position. UnPause() continues from the paused position, and it fits the IsPlaying = true / IsPaused = false flags already set there. The pause side probably calls Pause() on the source, but I still need to check that. If it calls Stop(), UnPause would do nothing.

In the parent-matching loop, each entry's Obj.transform.parent is compared with Parent. When a one-shot clone is parented under an object that gets destroyed, Obj becomes a destroyed Unity object. Reading .transform on it throws. Checking Obj == null first uses Unity's overloaded null, so destroyed objects count as null and are skipped. The other option is to purge stale entries from the list. That is better, but it is a wider change. Other loops over OneShotSoundList probably need the same guard. Tests should pin down that resume keeps the playback time, and that a lookup still works after a parent is destroyed.